A hand attack never registers on creatures. When the attack animation turns on the hand's attack trigger, a target moved by a CharacterController and standing right inside the hand's collider still receives no hit. Until the trigger is activated it should touch nothing. Once it is active it should hit what it overlaps, exactly once, so melee attacks actually reach creatures.

The hand here is a plain GameObject carrying a BoxCollider with AttackTrigger on it, parented to the player. The target has a NetIdentity and a CharacterController. My guess is that AttackTrigger relies on trigger callbacks. A kinematic CharacterController and a collider without a Rigidbody probably never produce OnTriggerEnter between them, or AttackTrigger only sees contacts that begin after it becomes active, so an overlap that already exists when Active(true) is called goes unnoticed. I need to confirm which of these it is in AttackTrigger and its collider setup. A fix that only adds a Rigidbody to the hand prefab would hide the problem in the prefab and leave the trigger itself fragile. I would rather have the trigger itself find overlapping colliders while it is active, and not rely on enter events.

Edge cases: while inactive it must report nothing, and an overlap that lasts across frames must count once, not once per frame. The hit should go through ObjectModel.Hit to the player's identity as an ObjModelHitCmd whose HitReceiver is the target's uid. The test registers a handler for that command, runs five frames inactive and expects no hits. It then activates the trigger, runs five more frames and expects exactly one hit.